The polling reservation classes type their age and rate time-unit attributes (AgeTimeUnit, RateTimeUnit and their backing fields) with the enum from the OTA CommonClasses namespace. The rest of the adapter is moving shared enums such as TimeUnitType, Target, TransactionStatusCode and StatusType to the ZenraLix formats namespace. These members should use the ZenraLix TimeUnitType, like the rate-upload and sending-availability classes, so values pass between the models without conversion. The XML shape must stay exactly the same.

Right now this class declares __AgeTimeUnit and __RateTimeUnit, plus the public AgeTimeUnit and RateTimeUnit wrappers, as OTAFormats.CommonClasses.TimeUnitType. It names the type with a relative qualifier that resolves against the enclosing CRSAdapter namespace. Other classes are moving the same members to CRSAdapter.ZenraLixFormats.TimeUnitType: RateUploadType, the sending-availability age and length-of-stay units, and the TimeUnit member. If this one keeps the old enum, any code that copies a unit between a polled reservation and those models hits a type mismatch and would need casts or mapping.

I'll swap the type on all four declarations and write the new one fully qualified. A using directive for ZenraLixFormats is the other option, but several neighbouring files import both CommonClasses and ZenraLixFormats, or alias single types, to avoid ambiguity. Qualifying the name in place keeps this file free of that risk. The XmlAttribute names, the XmlIgnore on the wrappers, the Specified-flag handling and the getter bodies all stay as they are, so the serializer writes the same attributes. That holds only if the ZenraLix enum has the same member names and XmlEnum values as the old one, and I still need to check that.

Any code that assigns CommonClasses.TimeUnitType values to these properties will stop compiling. I should search the solution for those sites and fix them. A test should round-trip a polling reservation with both units set, and with the Specified flags false, and confirm the XML is byte-identical to what it is today.